The connection code in the Zoho mail backup wizard uses names that hide what values mean. The flag polled after connecting sounds like a thread, not a success result, and several fields holding the password, security type and port have unrelated names. Rename them to match their contents, without changing behaviour.

Today `connecting_thread` is a public bool on `Form1`. It holds what `TryConnect` returns, the wait loop in `ConnectWithCredentials` polls it, and the login page check reads it. The name suggests a thread, not a connection result. The parked arguments are just as misleading: `machineId` holds the password, `exchangeUrl` the security type, and `imapUser` the port. That makes it hard to check that `ConnectInBackground` passes them in `TryConnect`'s order. `exportHandler` only sets control text, and `attachments` holds a message subject. Comments already explain some of this, but the code would be clearer if the names themselves matched their contents.

This is a pure rename, so the control flow stays the same. The tests read the flag directly, so they need the new name. Any member the tests reach by reflection must also keep matching. The test should still pin down three cases. A wrong password gives false and an "Authentication failed" message. A bad port gives false and a non-empty error. A good login gives true, an empty error, and INBOX selected.